The AGST file manager settings control crashes in a few edge cases. When the device has no external memory configured, the SD update button text cannot be built. When the device replies "NO FILE" with no comma, reading the file list fails. When memory size info is missing, the warning log itself throws. These should degrade quietly, not crash.

In UpdateButton I build the sbSD caption from config.DeviceMemoryStorage.MemoryExternal.TypeMemoryName. If either the storage object or its external memory is null, that is a NullReferenceException. Null-conditional access passes null to string.Format, which gives an empty placeholder rather than throwing. That seems the right result: the button still gets text, just without the memory type name. In the catch of the free-space calculation, the warning logs sizeMemory.TypeMemoryName. If sizeMemory is null, which is probably why that catch was hit in the first place, the logger call throws from inside the catch. Using sizeMemory?.TypeMemoryName keeps the warning and the debug log working.

The file-list loop splits readedstring on commas and takes index 1 right away. A terminal reply such as "NO FILE" likely has no second field, so the indexer throws before the "NO FILE" check runs. I move the path extraction into the try block of the else branch. Then the end-of-list marker is checked on the first field alone, and a malformed entry is handled by that try's existing handling. Tests should cover three cases: a null MemoryExternal when building the button text, a bare "NO FILE" reply ending the listing cleanly, and a null sizeMemory reaching the warning log.